The member dialog marks the bottom-face formwork record with a bare -1. That value is repeated in three places: the lookup that fills the bottom-formwork combo, the removal of old bottom records on OK, and the creation of the new record. A reader has to infer that -1 means "bottom face only". A typo in any one spot would quietly break the round-trip of the bottom formwork type. The bottom face should be referred to by a clear, shared name, and the dialog's behaviour must stay exactly the same.

Today the dialog compares `f.FaceIndex == -1` when it loads the bottom record and when it clears it with `RemoveAll`, and it builds `new FaceFormwork(-1, bottom.Id)` when saving. The comments explain that -1 means the bottom face and that indices of 0 and above are specific faces that must be left alone. The meaning sits only in those comments and in the agreement between three literals. Other code that reads `FaceFormworkTypes` probably uses the same convention, so the meaning belongs with `FaceFormwork` itself.

I'll give `FaceFormwork` a named `Bottom` value equal to -1 and use it in all three places. I'll also update the comments so they point to the name instead of the number. Keeping the value at -1 means existing saved projects still load unchanged. I won't introduce an enum or a separate bottom-only field. That would change the data shape and how records are serialized, which is far beyond a readability cleanup. The rule that only the bottom record is removed and re-added, while face records with index 0 or higher stay, has to be preserved exactly. When no bottom type is selected, no record is added, as before.

I still need to check elsewhere, such as the quantity engine and any import code, for other `-1` literals on `FaceIndex` and switch them to the name too. A test should show three things. A member with a bottom record round-trips through load and save. Existing face records with index 0 and above survive the save. Choosing "既定に従う" (follow the default) removes the bottom record.